The data layer cannot be exercised by automated tests on Linux under Mono, and it needs to be. The database context builds its Jet connection strings with an OLE DB–specific builder, and its save path names WPF message-box types directly. Either of these can stop a context from working in a runtime that has neither OLE DB nor WPF. The context should open, create and save a database file there. Tests also need a way to count every payee across all form types. The program should be able to tell whether the 64-bit ACE provider is installed.

Today the context builds its connection string with OleDbConnectionStringBuilder in three places. GetConnectionString sets Provider, the Jet password key and DataSource from Settings.DatabaseName. The two helpers that probe a file by name do the same, one with the password key and one without. The settings context in the other file uses the same builder, switching between ACE and Jet depending on Environment.Is64BitProcess. All of them hand only the resulting string onward, for example to JetConnectionFactory.CreateConnection. So nothing here needs the OLE DB type itself, only a keyword/value string. I plan to use the plain DbConnectionStringBuilder with indexer keys "Provider", "Jet OLEDB:Database Password" and "Data Source", and drop the System.Data.OleDb using. That removes the dependency on an assembly that probably is not usable under Mono. The keywords are the same ones the OLE DB builder emits, so the string the Jet factory receives should be equivalent. One thing to confirm is that the generic builder quotes a value containing a semicolon or space, such as a temp path, the way the consumer expects.

The second obstacle is the conflict prompt in SaveChanges. It calls MessageBox.Show inline. Mono compiles a whole method at once, so merely referencing WPF types inside SaveChanges can break every save, even when no conflict arises. I want the prompt in a small static method, AskToDiscardChanges, that returns true when the user answers Yes. SaveChanges then names no WPF type. The behaviour stays the same: the prompt still appears only when differences.Count is above zero, and a Yes still leads to entry.Reload(). The test project supplies empty WPF shell assemblies so that types load. But it states that a method calling into WPF still fails, so this split still matters.

In OnModelCreating I need to state the table splitting between EFileAttachment and its Data explicitly. The two share the EFileAttachments row, and a shared row only works if EF knows which side is the principal. Probably convention alone does not settle that for this required one-to-one, so I configure it with HasRequired(a => a.Data).WithRequiredPrincipal(d => d.Attachment). I add it before base.OnModelCreating, next to the existing NonPublicColumnAttributeConvention.

The tests want to assert how many payees a database holds regardless of form type. I add CountAllPayees. It reflects over the context's properties and keeps the generic ones whose type argument is assignable to Payee. It casts each one to IQueryable<Payee> and sums the counts. This relies on DbSet being covariant through IQueryable<out T>, and on every form's payee set being a public property. A new form type is then picked up without edits. I also add Is64BitAceInstalled. It opens the 64-bit view of HKEY_CLASSES_ROOT and checks for the Microsoft.ACE.OLEDB.12.0 key, so a 32-bit process can decide whether switching to 64-bit would find a provider. I still need to look at where the caller wires that up.

Edge cases: the probe helpers catch failures in a try block, so a connection string problem there would show up as a wrong answer rather than a crash. A test should therefore exercise them. CountAllPayees must also not trip over generic properties that are not queryables of payees; the type-argument filter handles that.

The tests should pin down several things. A brand-new database file is created when Settings.DatabaseName points at a temporary path. Payers with payees of two different form types round-trip through save and reload. CheckIfCurrentYear recognises the file, and the Year metadata reads back. CountAllPayees returns the total across form types, two in the mixed case. The database tests are x64-only because of the SQLite native library.